On Mono, the Estadísticas window ("Ventas Netas Mensuales") does not work. Pressing Graficar fails because Mono's Chart throws NotImplementedException when series or points are added, so the customer's monthly net sales never appear. The window should draw one column per month, each with its amount, for the chosen customer and optional date range, and it should do so without error messages. The tests for the search and activity screens should also cover more cases: invoice search by total and the products on an invoice, the monthly sales figures, and the activity log entry for a saved dispatch guide.

Today `button_graficar_Click` asks `BD_Estadistica.getVentasMensuales` for a table of months and amounts. It then fills the "Ventas Netas" series of `chart_ventas` point by point, and the designer builds a ChartArea and a column Series. Under Mono, adding series or points throws NotImplementedException, so the form breaks before anything is drawn. The existing `PostPaint` workaround that paints bars by hand never gets a chance to help, because it reads `serie.Points` and checks `Mono.Runtime`. In other words, the fallback depends on the very API that is missing.

I considered guarding the series code with a runtime check. That would still leave the designer's `Series.Add` in `InitializeComponent`, and it would keep two drawing paths alive. The simpler route is to drop the Chart's series and area entirely and keep the last query result in a field on the form, `ventas`. A plain `Paint` handler can then draw the bars from that table. The Chart becomes just a white surface, and the `DataVisualization.Charting` import in the code file is no longer needed. I also drop the `BeginInit`/`EndInit` calls around the chart, since it no longer holds any series or area to initialize. Making the field internal gives a test a way to check what was plotted without inspecting pixels.

The paint code has to handle a few edge cases. If nothing has been plotted yet, or the table is empty, it returns early, which also avoids dividing by a row count of zero. The maximum is at least 1, and each bar's height is clamped at zero, so a negative monthly total cannot produce a negative rectangle.

For the statistics test, I create one customer with its own nombre de fantasía. It gets two January invoices, one March invoice, and one March invoice with `vigente` set to 0. With no dates, the result should be "2026-01 1500" and "2026-03 2000". That pins down summing neto per month and ignoring the non-vigente invoice. If I then set desde to 01-02-2026, January should disappear.

The search tests are gaining the same customer setup, so I'll extract helpers. One inserts the customer and returns `LAST_INSERT_ID()`, and the other inserts an invoice with neto, iva, total and vigente. The new invoice search uses totals above 3,000,000,000. That checks that "Mayor que" compares numerically on values beyond a 32-bit int and is strict: the invoice at exactly `total` must be excluded. It also checks every returned Total. The products-sold lookup by invoice code expects "Aceite de oliva 3,00" even though the stored descripción is 'Botella'. That pins down that the Producto column probably comes from the product catalog for code 1001, and that Cantidad is formatted with two decimals.

Finally, the activity-log test will save a guía de despacho through `BD_GuiaDespacho.setGuiaDespacho` with `Listados.Opciones.Insertar`. It will expect the entry "Insertar" / "Guía de despacho {code}" for the test user instead of the envío DTE case. The guide needs a real customer, so it reuses the customer helper. Every test asserts that `Dialogos.Mensajes` is empty, which means no error dialog was raised along the way.